HashKeySort in the Utiltity class promises to return a table sorted by key ascending, but callers that enumerate the result see the keys in arbitrary hash order. The sorted order needs to survive in the returned collection so callers iterating it get keys in ascending order.

Right now HashKeySort copies the keys of the incoming Hashtable into an ArrayList, sorts that list, and then inserts each key/value pair into a fresh Hashtable. The sorting is wasted: a Hashtable enumerates by hash bucket, not insertion order, so the result comes back in an effectively random hash order rather than sorted. The doc comment claims a sorted Hashtable, which the type cannot deliver. I'll have the method return an OrderedDictionary from System.Collections.Specialized instead. It keeps insertion order, still offers non-generic key/value access much like a Hashtable, and lets the existing loop stay as it is. A SortedList is an alternative, but it would apply its own comparer rather than the ArrayList sort.

The return type changes, so every caller that assigns the result to a Hashtable variable probably needs updating, and I still need to look for those. The loop casts each key to string, so non-string keys would still throw, as they do now. A test should fill a Hashtable with enough zero-padded string keys, inserted in reverse, that hash order is unlikely to look sorted, and then assert that the returned Keys come out in ascending order.